When a connection attempt fails, the link is not fully let go. A WinUSB device that does not answer correctly keeps its handle. A serial port tried with the variant protocol, where no reply record fits, stays open. The receive that scans for the start byte can hang once the read timer has fired. A failed connect should leave the device or port free to use again, and the receive should give up empty when the read timer fires.

In the WinUSB connect, an empty version reply or a null availableCodeBlocks throws into the catch, and the catch only returns false. The handle opened by InitializeDevice stays open, so a later attempt probably cannot claim the device. I'll call theWinUsbDevice.CloseDeviceHandle() in the catch and update the comment to match. In the serial variant path, the loop over reply records returns true on a match. When nothing fits, it falls through to return connected with the port still open. Closing the port after that loop, just before returning, frees it.

The start-byte scan is the subtle part. The outer while tests only checkbyte[0] != 246. Once readTimeout is set, the inner wait exits, but ReadByte still runs and can block, and the outer loop keeps going. I'll add !readTimeout to the outer condition, guard the ReadByte call, and pump DoEvents so the timer can tick. Trailing single bytes still need the timer, as the comment notes. A test should connect through the variant link with a reply lacking code 16 and check that the link is not connected and Port.IsOpen is false. It should then reopen the port and check that ReceiveSpExpPacket returns empty.